Finishing a quest currently gives the player nothing. A quest can be completed or failed, and either way no gold or XP comes back, so there is little reason to take quests on. A successful quest should pay a gold and XP reward, with different amounts per quest. A failed or timed-out quest should pay nothing.

Today BaseQuest's completion path only guards against running twice, reports to GTAQuestSystem.inst and deactivates the object. Neither outcome touches AchievementsManager. I am giving BaseQuest serialized gold and XP amounts with a default of 100 each. Completion then calls AchievementsManager.AddXP and AddGold only when success is true, and does so before reporting. Because the existing _completed guard already makes this path run once, the reward cannot be paid twice. I prefer this to paying from each quest type or from GTAQuestSystem: the one completion point covers every quest, and it still works when there is no quest system instance. The scene builder's QuestsRoot needs gold and XP parameters so each quest gets its own amounts, for example FireQuest at 150 and 100.

The tests should pin down three things. A completed FireQuest leaves exactly 150 gold and 100 XP. A failed FireQuest leaves gold at 0. The casino test's expected gold has to change, because once a session reaches 100 the casino quest apparently completes and pays its extra 100.